Two bugs in the hints system. First, after a doctor-medicine hint is removed, it still counts when deciding which doctor hints need the fewest medicines, so the remaining ones can stay disabled for no reason. Second, when patient status hints are refreshed, patients who cannot be cured are not all cleared if two of them sit next to each other in the list. Both should behave correctly, and the tests should cover these cases.

When a doctor hint is removed, the removal loop takes it out of `hintList` but leaves it in `doctorMedicineHints`. `UpdateAllHintsWithMedicineCount` probably still works from that second collection, so a removed yellow hint with a lower count keeps blue disabled. I will remove the hint from `doctorMedicineHints` at the same point it leaves `hintList`, casting to `DoctorMedicineHint` in that branch. Rebuilding the collection on each update would also fix it, but keeping the two collections in step where removal already happens is the smaller change. The doctor test will remove the yellow hint through `RemoveHint` with a fresh `DoctorMedicineHint` for the same elixir. That probably relies on hints matching by medicine rather than by reference, which I still need to confirm. After running the update, the test checks that blue is enabled again.

The patient status refresh walks `hintList` forwards by index and removes hints inside the loop. After a removal the next hint moves down into the current index, and the loop steps past it, so a second stuck hint right after the first is never checked. I will iterate from `Count - 1` down to 0, which keeps the loop index-based and removes the skip. To pin this down, the patient test will put a second uncurable patient (green mixture) right after the first stuck one. It still expects exactly `curable` and `wrong` to remain, in that order.